Signal files are sometimes skipped. This happens when mapping or loading experiment files in the open-files form, and also when copying or deleting. The cause is that a file's attributes can be exactly Normal rather than Archive. That is the case for files written on Mono/Linux or in tests. Such ordinary files should be treated as files so projects work wherever they are created.

Today MapearArquivos takes an entry as a file only when FI.Attributes equals FileAttributes.Archive exactly, and takes it as a folder when the attributes equal Directory. The load loop further down uses the same exact-Archive test before treating the entry as AQCAD. A freshly written file whose attributes report as Normal matches neither test, which probably happens on Mono. So a signal file like the one a test scenario writes gets dropped with no error.

I'm keeping the exact-equality style and adding Normal as a second accepted value at both places. I'm not switching to a HasFlag check, because that would widen the behaviour for read-only or hidden files, which the comments say are skipped. The same test appears in the tree-node copy and in the delete/exists helpers, so those need the same change. Otherwise they disagree and a Normal file gets CopyDirectory'd or left undeleted. A test should add a freshly written signal file to a new project and confirm it is mapped and loaded.